On a model where the "Norms 5d IGNORE" parameter has never been created, collecting the ignored objects fails. CreateIgnored5dFilter throws, and the model-studio ignored-norms path hands a null filter to CreateFilter. Both should simply report that nothing is ignored. That way selection and classification commands keep working on fresh or untouched models.

Right now CreateIgnored5dFilter fetches the ignore parameter definition with Library.GetParamDef and builds filter items from it straight away. The comment there says midParamDef throws when the parameter does not exist yet, and unlike the other filters this one has no null check. GetIgnoredModelStuidoObjects has a related gap. CreateIgnoredObjectsWithModelStudioNormsFilter returns null when the parameter is undefined, and that null goes on to Library.CreateFilter.

I'll make CreateIgnored5dFilter return null when the definition is missing, which matches the other filter. Both getters, Get5dIgnoredObjects and GetIgnoredModelStuidoObjects, will then return an empty list instead of calling CreateFilter. I could build a filter that matches nothing, but that depends on how the library treats odd filters. An early empty result is clearer, and "not defined means nothing ignored" is the right meaning. Callers of CreateIgnored5dFilter outside these two getters probably need a look, since they can now get null. Tests should run the select commands on a sample model both with and without the ignore parameter. They should check that an ignored norm still counts as normed when it exists, and that nothing throws when it does not.